The main menu controller is hard to read because its local names describe the wrong thing. The scene aspect ratio is called "new", the background scale factor is called "offset", and the level slot button has a throwaway name. A comment also points vaguely at "the game scene" as the place that later destroys the menu music object. There is a redundant cast as well. I want these names and comments to say what the values actually are, with no change in behaviour, so the menu setup can be followed without guessing. Similar cleanups are happening across other scripts.

At startup the controller reads Utils.GetSceneAspect() into a local named newAspect, logs it, and compares it against 1.76 and 1.59f. Wider screens then get a uniform localScale of 1.2f or 1.15f on mainMenuBackground. Nothing about that value is "new", so I'll call it sceneAspect. The float built in each branch is named offset, but it is a scale applied to all three axes, so backgroundScale fits. I'll keep the thresholds, the factors and the log text "screenAspect=" exactly as they are. The 1.76 literal is a double while the other is a float, and I'll leave it that way, because this is a naming pass and changing literals isn't part of it.

The comment above CreatePersistentObject.Create(menuMusic) says the game scene finds and destroys the object by name. I'll make it name the handler that does that, which is probably OnStartGame. I still need to check that OnStartGame really looks up and destroys that object before the comment claims it.

In InitGUIManagerDictionary, GetComponent<GUIManager>() already returns GUIManager, so the trailing "as GUIManager" does nothing, and I'll drop it. The loop and its trailing continue still depend on every MenuPages value from MainMenu through SelectLevel having a matching "GUI"-prefixed scene object. That assumption is unchanged, and GameObject.Find still returns null if an object is missing. In the level slot setup, butt becomes slotButton. Its targetObject and message assignments stay the same, so the 0-based levelNum still reaches OnSelectLevel.

Every rename here is local to a method, so no serialized field or public member changes and no scene or prefab references break. Each new name has to be applied at all of its uses in the branch. There is no new logic to unit test. The check is that the project compiles, and that a run in the editor at a wide aspect still gives the enlarged background, the Main page alone, and level buttons that open the right level. The other scripts in this cleanup get similar renames, some of them of private fields and parameters rather than locals.